The floating plan views and the code ported alongside them need more from the shared application services than they offer. There is no way to log an error together with its exception, to re-read or save the user and machine preferences on demand, or to hold the plan view's preferences for reversed mouse-wheel zoom and full 3D rotation. The log levels are too coarse, with no detail or verbose level. A floating window can end up partly off screen after a display change. The application name also cannot be set after start-up. All of this is needed for the floating views to build and behave.

Today `AppUtils.Start` sets the application name, parameters and configuration, builds `UserData` and `MachineData` inline from files in the user and machine data folders, and sets `DiagnosticLevel` from the compile configuration. `LogLevel` is declared here with only Error, Info and Debug. Logging offers `LogError(string)` and `LogException`. `ApplicationName` has a private setter. Nothing in this file keeps view preferences or helps keep a window on screen.

The new log helper in `Adapa.Utils.IO` declares its own `LogLevel` with Detail and Verbose added. Its `DiagnosticLevel` property reads and writes `AppUtils.DiagnosticLevel` directly, so both must use the same enum. I drop the local declaration and import `Adapa.Utils.IO` instead. The assignment in `Start` still works, because Info and Debug exist in the new enum, and the first three names keep their order. Any other code that names `Adapa.WinForms.LogLevel` will stop compiling, so those references probably need a look.

`PreferenceMgr.ReadStore` must reload the stores without going through `Start`, so I move the two constructor calls into a public `ReadPreferences` and call it from `Start`. I pair it with `SavePreferences`, which uses null-conditional calls and so does nothing if the stores were never created. One thing to watch: a second read replaces both stores, so unsaved changes are lost, and a caller holding the old instance keeps a stale store. The ported code reports failures together with their exceptions, so I add `LogError(string, Exception)`. It writes the message, a space and the exception's string form at the ERROR tag. I keep `LogException` as it is, since it can also show the error to the user. `ApplicationName` gets a public setter so callers can set it before anything reads the folders.

The plan view wants two settings: reversed mouse-wheel zoom and full 3D rotation. I add them as plain static properties. `ReverseMouseWheelZoom` defaults to false and `Full3DRotate` to true. For now they are not read from or written to the preference store, so they do not survive a restart. Whether they should be stored is still an open question.

For floating panels I add a `MakeFullyVisible` extension on `Control` in `AdapaWinUtils`. It works on the control's top-level window, falling back to the control itself when it has no parent. It takes the working area of the screen that `Screen.FromRectangle` picks for the window's bounds. If the window is wider or taller than that area, it shrinks to fit. Then it clamps the position so the right and bottom edges stay inside. Because the left and top bounds are applied last, they win if the two ever conflict. I considered clamping only the location, but a window larger than the screen would still overflow, so I resize as well. I also turn the summary doc blocks in this file into plain line comments, to keep the file's comment style uniform.

Tests should pin down four things. A window hanging off the right or bottom edge is moved back inside the working area. An oversized window ends up exactly the size of the working area. A window already inside does not move. A bare control with no parent is handled through its own bounds. On the logging side, the exception overload's output should contain both the message and the exception text. `SavePreferences` before `Start` should not throw. `DiagnosticLevel` should still come out as Info for Release builds and as Debug for all other configurations.